The Type 1 font program's accessors have misleading names: the one returning a glyph's charstring is called DeployCommand and the one returning a subroutine is called HidePath. The glyph rendering code that calls them is hard to read and easy to misuse. They need names that say what they return.

This file builds glyph outlines from Type 1 charstrings. It fetches a glyph's charstring through this.font.DeployCommand(charCode). The seac handling resolves its accent and base characters with the same call. Subroutine calls go through this.font.HidePath(subrIndex), guarded by the visited table. The names describe nothing about these byte[] lookups, so reading the interpreter means constantly checking what each call really returns. The sibling CFF program and its renderer have the same kind of names (ConnectMenuItem, FormatConnection, AllocateDialog) and are being renamed at the same time. I'll use CharString and Subr on the Type 1 side, and DisposeProcess becomes Read there.

This is a pure rename. The calls keep their arguments and their null checks. I considered a forwarding alias, but the methods are internal, so I'll rename them outright and fix every caller. Any other callers of DeployCommand, HidePath or DisposeProcess in the project still need a look. Since nothing changes in behaviour, the existing rendering tests should pass unchanged, and a successful build confirms that no old name is left.